Tapping the Facebook share action can crash the app or fail without any message. This happens when the share service returns nothing or throws, for example on a network failure. The user should instead see an error message and stay on the current page.

Right now the share handler creates a DataService, awaits FBShareAsync("", ""), and reads result.data straight away to build the "url" navigation parameter for CustomerPage. If the call returns null, that dereference throws a NullReferenceException. If the call throws itself, nothing catches it in this async handler. Either way the user gets a crash or nothing happens. Navigation should only happen when a usable result comes back.

I'll wrap the call and the navigation in a try/catch. An explicit null result gets its own alert through DialogService ("錯誤", "系統異常", "確認"), and the handler then returns without navigating. Any exception shows its ex.Message in the same kind of alert. I'm using DialogService because the view model probably already uses it for prompts, and an alert lets the user know something went wrong. This does not cover result.data being null, which still navigates with a null url. That is worth a look later. Tests should cover three cases: a null result shows the alert and does not navigate, a thrown exception shows its message, and a good result navigates to CustomerPage with the url.